Today the remoting proxy setters for IValue and IThunk properties only accept the concrete RValue or RThunk proxy classes, or null. Any other proxy that wraps an implementation fails the cast and throws. These setters should accept any wrapping proxy, so callers can assign values across proxy types without errors.

Every setter of this kind, for example Prop here and Cell, Name, Frame, Thunk and RootSet elsewhere, checks InvokeRequired, marshals through Invoke, and then unwraps the incoming value with a hard cast such as ((RValue)value).Implementation before assigning it to Impl. Several comments say so outright: only RValue or null works, and any other IValue throws. The restriction comes from that concrete cast. The only thing the setter needs is the Implementation member, yet it demands one specific proxy class. A getter on a different proxy type may hand back an object that wraps an IValue without being an RValue, and assigning that object back into a setter fails.

My fix is to cast to IImplementable instead. That is the abstraction that exposes Implementation, and the setter keeps casting its result to IValue or IThunk. I'd rather do this than add type checks or extra overloads, because the same pattern is spread across many generated-looking proxy files, and each one needs the same one-cast edit. That includes RootSetThunk and Thunk, which cast to RThunk today. The comments that describe the old RValue-only rule are now false and need updating or removing. Null still maps to null, and a non-proxy IValue still throws on the cast. One thing still needs a look: that RValue, RThunk and the other proxies actually implement IImplementable. Tests should assign a non-RValue proxy and check that Impl receives its Implementation. They should also check that null still clears the property.